The 调库查询 (stock transfer query) screen has nothing in the data layer to read from. It needs a list of transfer tickets and a line-item detail view. Both must be filterable by transfer date, ticket state, source warehouse and destination warehouse. The detail view must also filter by product name and pinyin code, using the column names the screen already writes into its filter text. The list should show each ticket's warehouse names, total quantity and amount. Without this, users cannot review or search past transfers between warehouses.

The query class already holds several DataSet-returning lookups built from raw SQL through dbFunction.GetDataSet, but nothing reads piao_To or Soldalix_To for the transfer query screen. That screen probably builds its own condition string starting with "and". In it, it uses plain names like 调库日期, state, 从仓库 and 到仓库, and for the detail grid qualified names like V_MED_StockMove.商品名称 and V_MED_StockMove.拼音码. Whatever I return has to expose exactly those names, or the generated WHERE clause will fail.

I'll build one shared derived source over piao_To and keep it in a private constant so the list and the detail query filter the same way. It adds 调库日期 as substr(日期, 1, 10), which assumes 日期 starts with a yyyy-MM-dd text date. It also aliases 从仓库ID and 到仓库ID as 从仓库 and 到仓库, and maps 票状态 to state: 审核 → 1, 待查帐 → 2, anything else → 3. Warehouse names come from two left joins on Lib, so a ticket whose warehouse row is missing still appears, just with a null name.

For the detail query, the qualified V_MED_StockMove names suggest creating a database view. I'd rather avoid a schema change, so I'll wrap the joined select of Soldalix_To, the ticket source and zyh_商品资料 in a subquery aliased V_MED_StockMove. The caller's qualified references then resolve, and the outer query can order by 日期 desc without ambiguity. The list query takes 总数量 from a correlated sum over Soldalix_To, so a ticket with no lines gives null rather than dropping out. It returns 调库金额 as 实计金额 and orders by 调库票ID desc. The per-ticket line lookup belongs in the other data class, keyed by ticket ID.

Tests should pin down the state mapping for all three cases and a date-range filter on 调库日期. They should also cover filtering by source and destination warehouse IDs, and confirm that V_MED_StockMove.商品名称 and V_MED_StockMove.拼音码 conditions work. Finally, they should check that 总数量 equals the sum of line quantities, and that tickets with unknown warehouses or no lines still appear in the list.